This file's using block imports namespaces it no longer needs: the DTM paths and vec2 namespaces, the surface texture namespace, WReaderLib, and an MBeamShift alias. The unused imports hide the file's real dependencies and make the project's namespace reshuffle harder. The file should import only what it actually uses.

The file imports Alvetro.Common.DTM.paths, Alvetro.Common.DTM.vec2, Alvetro.Common.SurfaceTexture and WReaderLib. It also declares the alias MBeamShift for MBeam<MiniShift> from PointCloud2. Other files touched in the same reorganisation probably moved types around. For example, one now pulls a helper from Alvetro.Common.DTM.Maps.Helpers, and another drops a PointCloud.NaviModel import. I want this file to reference only namespaces it actually needs. That keeps the dependency picture honest and avoids breakage if those namespaces move or disappear.

I'm removing the five lines rather than rewriting code to fully qualify names. Nothing in the body should change. The risk is that something in the file still resolves through one of these imports, or still uses the MBeamShift alias. Before removing each one I still need to search the file for the alias and for types from those namespaces. An extension method brought in by vec2 or SurfaceTexture would be easy to miss. The check is simply that the project builds without new errors or ambiguity warnings.